For the Zenlalio mounting system, the number of roof hooks in the bill of materials does not reflect the site loads. Low snow and wind loads should need fewer hooks than high loads, because a larger fixing spacing is allowed. Hooks should be placed on only as many rafters as the system's statics require, according to its rail type's maximum spacing table for wind and snow load.

The test class already lays out hooks on rafters for other systems through the Legen helper, for example Lanvotra with SchienenUndHaken. For Zenlalio, the hook count should come from the site loads. Its rail type has a table of maximum fixing spacing by wind and snow load. That spacing decides which rail–rafter crossings get hooks, through GestellsystemFunktionen.selectiereBefestigungspunkte. Light loads allow wide spacing and skip crossings. Heavy loads need more hooks. I want the statics to decide the count instead of hooking every crossing, and I still need to check how Zenlalio currently picks its fixing points and reads the spacing table.

To pin this down, I am adding a test that runs the same layout twice. The loads are entered by hand through g_projekt.LasteingabeManuell, once with 0.5 snow load and a wind speed of 20, and once with 2 and 40. Each run records dach.BedarfsListe.AnzahlBefestigungsmittel_St. The test asserts that the first count is strictly smaller than the second and prints both counts in the failure message. That means Legen needs an extra setup delegate that runs before the layout, so the project loads can be set. Existing callers should keep working without it. I deliberately compare the two counts rather than assert exact numbers, so the test does not break when the roof geometry changes.